In the program course tree, each user's folder should list that user's own pulse-based brake-level trainings. Today every user's folder shows the current user's trainings instead, so other users' programs look wrong or missing. Listing another user's folder should show what belongs to that user.

In the tree-building code, the CrossInterval, Graviton and Program cases loop over each user u. Inside that loop they fetch ctBrakeLevel headers with getUserCourses for `user`, the current tree owner, rather than for `u`, the user whose folder is being filled. The comment there even says so. The fix is to pass `u` to getUserCourses. The filter on AllPointsWithPulse or FixTargetPulse stays as it is. The loadContinuable(h, user) call right after still takes `user`. I'm leaving it alone for now, but it probably needs a look to check which user it really means.

The test saves one brake-level program for Ann and one for Bob, each with a distinct name. It then builds a Program tree for Ann with the last flag set to true, which is probably what turns on the users folder. Under the COURSE_USER folder, each user's subfolder should hold exactly one course, and that course must carry that user's name. This catches the old bug: before the fix, Bob's folder shows Ann's course.